The relay-mapping forms still resolve overload, overcurrent, OC-level and relay-type names through the dictionaries of an external data-exchange library. That ties the forms to an assembly we are dropping, so the project will not build once the reference goes. The forms should get the same enum-to-text lookups from within our own code, with the same behaviour: the OL function and level picked on the form must still resolve to the same enum values, and the thermal, instant and ground checkboxes must still store their flags on the mapped relay.

In this form, the range setup near the top and the three checkbox handlers all turn a display string into an OLRFunction. The range setup uses GetFunction(). The thermal, instant and ground handlers use mapping.FunctionOL. Each calls DataExHelper.OLRFunction_Dict.FindKeyFromValue and branches on the result. The handlers first return early when mapping.FunctionOL is null, so an unset function never reaches the lookup. The only thing tying this file to the external library is the DataExHelper prefix. Other forms in the namespace use the same pattern for OCLevel_Dict, OCRFunction_Dict and RelayFunctionType_Dict.

I point every lookup at Helper, which is meant to carry the same dictionaries inside our project. I could wrap DataExHelper behind an adapter instead, but that keeps the assembly reference I am trying to remove. The sibling forms also drop the PJ.Ins.IEC61850.DataProviders.Extensions and SkmDataParserLib usings and switch NorriTixRelay to ETapRelay, so this file has to move with them. FindKeyFromValue is an extension method. I still need to check where it is defined once that using is gone, so the generic calls still bind.

The lookups have to behave exactly as they do now. Helper.OLRFunction_Dict must map each enum value to a distinct string, and those strings must match what the combo boxes show. Otherwise the handlers silently miss their branch and the flags are not stored. Elsewhere, OCLevel values are cast to short and used as indexes into RelayOCLevels, so Helper's OCLevel entries must keep the same enum order. A test should round-trip every OLRFunction, OCRFunction, OCLevel and RelayFunctionType through Helper's dictionaries. It should also check that Thermal, Instant and Ground resolve from their display text, so each checkbox sets its own flag.